When a family is saved to SIGE and the server refuses it (for example, the family does not exist there), the caller is given no reason and the family's code is wiped to an empty string. The server's message should come back in the message, and the code should stay as it was.

Today SaveFamilias writes back into familia.Familia whatever id the server returns. When resp.Dados or its Value is null, it writes an empty string, and Msg stays empty. So a refused family loses its code and the caller learns nothing. The early return for a missing IRS sector id also leaves Msg blank. I plan to set Msg from resp.Dados.Message when Dados is present and from resp.Message otherwise. I'll return before touching familia.Familia when no id comes back. The missing-sector branch gets its own explicit message. I prefer this to throwing, because callers already read Msg. The comment on GetIDSectorIRSOutros needs updating too.

The test in this file saves family "999999" after the two real ones. It checks in a single assertion that msg reads "A família 999999 não existe" and that perdida.Familia is still "999999". That text probably comes from the test server. Combining both into one assertion shows whichever part fails.